When login gets no response, the login timer first fires after two minutes and then keeps firing every millisecond until LoginStop is called, so xmpp_Fail_UceServerNoResponse is reported over and over. It should be reported once when login times out, not in a flood.

LoginStart calls m_TimerLogin.Change(120000, 1). That means a due time of 120000 ms and then a period of 1 ms. If login has not completed by the due time and LoginStop has not paused the timer, OnTimerLoginCallback runs roughly every millisecond and reports xmpp_Fail_UceServerNoResponse each time. The summary comment on the callback even warns that the failure "keeps being reported". A timeout is a single event, so a period makes no sense here. Passing Timeout.Infinite as the period turns it into a one-shot timer, and LoginStop can still cancel it before it fires.

I keep the 120000 ms due time as it is, and LoginStart can still re-arm the timer for another attempt. The comments in LoginStart and on OnTimerLoginCallback need to say that the callback fires once. A test should start login, never complete it, and check that the no-response failure is reported exactly once after the due time. A second test should check that calling LoginStop beforehand stops any report.